Code that calls the charting enums uses member names they don't define. It writes `Undefined` for the chart model's `None` and `Categorical` for the data type's `Qualitative`, so it fails to compile. Those spellings should work as names for the same existing members, with no change in behaviour.

The chart model enum already carries alias members such as `TransparentBar2DModel = TransparentBar2D`. The data type enum likewise maps `TimeInterval` to `TimeSpan`. So the file already settles the convention: an alternate name is an extra member assigned the existing one's value. Callers now reference `Undefined` and `Categorical`, which don't exist, and the build breaks. I'll add `Undefined = None` to the model enum and `Categorical = Qualitative` to the data type enum, keeping the existing pattern. Renaming call sites instead would touch more code for no gain. A separate value would be wrong too, because these names mean the same thing as existing members.

Aliases change a few things. Enum.ToString and Enum.GetName return an arbitrary one of the names sharing a value. Enum.GetValues returns the shared value twice. Anything that lists members or serializes them by name still needs a look. A test should check that `Undefined` equals `None` and `Categorical` equals `Qualitative`, and that parsing either alias gives the original value.